The UI test classes each build the same "two fans and a silencer" quote and each answer Mono's file dialog in their own way, and the copies have drifted apart. In the spreadsheet tests the fan references start at EF-0 while the print tests start at EF-1. The spreadsheet copy also reaches into the dialog's private form field and never stops its timer, so it retypes the path on every tick. I want the spreadsheet tests to use the same quote and the same dialog answering as the other suites, so a fix to either is made once and all the tests exercise the same setup.

Right now SpreadsheetTests has two private helpers. TwoFansAndASilencer takes an AncillaryCatalog and builds a QuoteProject from Ui.FansFound. It numbers the fans "EF-" plus the current part count, so they come out as EF-0 and EF-1. It then runs FindSilencers for 1.0 m³/s at 150 Pa and adds the first hit as SA-1. Saving starts a 50 ms timer. On each tick it reads CommonDialog's private "form" field through reflection, types the path into fileNameComboBox, and invokes OnClickOpenSaveButton. It never stops the timer from inside the tick, so it keeps firing while the dialog is up. PrintTests carries a near copy of both. AcousticTests has a third dialog answerer, Choosing, that finds openSaveButton and calls PerformClick instead.

The shared pieces now live in Ui. Ui.QuoteOfTwoFansAndASilencer starts from NewQuote and numbers the fans EF-1 and EF-2. Ui.Saving uses the openSaveButton approach, stops its timer on the first hit, and returns the message texts through Ui.Answering. PrintTests and AcousticTests move onto these. SpreadsheetTests should drop its own copies too, which also lets me drop the System.Reflection using that only the old Saving needed.

The quote helper now returns a MainForm, not a QuoteProject, so the tests change shape. Each of the first three tests opens its form with Ui.QuoteOfTwoFansAndASilencer and reads main.Project. The first two tests hand main.Project to OpenExportSchedule instead of a detached project. ReportsListsAQuoteWhoseStatusChangedAndExportsItToXls no longer needs to assign main.Project, since the quote is already the main form's project. It also no longer calls main.OpenConnections itself. I believe NewQuote opens connections, as the print helper it replaced did, but I should confirm that before relying on it. The reports test still needs a unique project name so its row can be found in the report list, so I set project.Name there with a Guid suffix. The other two tests never needed a name, and the shared helper sets none.

I'll keep the format round-trip test's two plain MainForm blocks as they are, just calling Ui.Saving. That test has no quote, and building one would only slow it down and add noise.

A few edge cases need checking. The fan references shift from EF-0/EF-1 to EF-1/EF-2, so any spreadsheet assertion on those tags has to move with them. The first test's cell checks probably read other fields, but I'll look. Ui.Saving stops its timer after one click. If a save fails and a message box appears, the timer won't reach for the dialog again, and Answering still collects the message. The /proc test depends on exactly that: it expects one "Could not save the file (" message that mentions the path. The old version kept ticking; the new one shouldn't change what that test sees. Ui.Saving also locates the dialog through its private button rather than CommonDialog's form field. It relies on FindForm being non-null and visible, so the load-format path with an OpenFileDialog should behave the same. I'll still watch that test.

The existing tests remain the spec. The Excel export must contain the quote lines with the chosen fields. The unwritable path must give exactly one error naming it. The reports list must show the renamed quote as "Dead" and export it to xls. The saved CSV format must load back with the same selected fan and silencer fields and the CSV radio checked.